Several test files fund the player's account by building the payment themselves: a Payment wrapping Gold, passed to Account.ExecutePayment. Each of these files needs the Finances namespace only to do that. Tests should fund an account through one shared helper, so that a change to how gold is built touches one place rather than every scenario.

Today the tests that need money write out Account.ExecutePayment(new Payment(new Gold(n), PaymentOperation.Deposit)) inline. This happens twice in this file, in a Deposit wrapper in another test file, and in a colour-label check and a save setup. Because of that, every one of these files imports DraviDex.Finances just to reach Gold. I'll route all of them through a static MenuScene.Pay that takes the account, an integer amount and the PaymentOperation. I'm putting it on MenuScene because that test helper is already used as a shared entry point (BootToMenu, MenuScene.Notify). Then the Finances import can drop out of each test file. The BRARIMEX.Payments import stays, since PaymentOperation comes from there.

I'll keep the operation as a parameter, even though every call site deposits, so that a later withdrawal test can reuse the same helper. Pay has to leave the account in exactly the state the inline code did, or balance-dependent assertions will shift. Examples are the label turning from red to white after 200 is paid in, and the saved state after 750. Those existing assertions already pin the behaviour down. I'm making a similar cleanup at the same time in the prefab-building helpers.